In PowerPoint, asking for the current task pane instance looks up the active window using Word's window class name. It should use PowerPoint's own window class, so the pane for the active presentation window comes back. Separately, setting UseOfficeThemeForBackground on an item hosted in a designer should just store the value and not touch the runtime pane instances.

GetCurrentTaskPaneInstance calls WindowsAPI.GetActiveWindow with Globals.WordWindowClassName, and then matches that handle against TaskPaneInstances. In a PowerPoint add-in the active window's class is not Word's, so the lookup probably never finds the pane. FormsManager.WindowClassName already carries the class name this manager is working with. Using it is better than adding another hard-coded PowerPoint constant, because the manager stays the single source of that value. A test should activate the host's main window and check that GetCurrentTaskPaneInstance(Visible) returns the same pane object.

In the UseOfficeThemeForBackground setter, the field is updated and then the code walks taskPaneInstances to refresh each pane. A designer has no such instance cache to refresh. So once the field is stored, I return early when DesignMode is true.

A test should site an item in a container whose site reports DesignMode, set the property to true, and read back true.